The game's mode value is compared against bare integers such as 3 and 4 in the tutorial dismissal code, and inline comments are the only hint of what each number means. Replace these magic numbers with named game modes, so the room-versus-battle checks read clearly and cannot drift out of sync with the scenes that set the mode.

Right now the tutorial's touch handler switches on MainManager.Instance.mode. Case 4 (battle) sets the WatchTutorialBattle pref, and case 3 (room) sets WatchTutorialRoom. The handler then unpauses when the mode is 4 or 3. The only link between those numbers and the scenes is the comments here and the assignments in RoomController and BattleController. HelpController and MainManager's update loop repeat the same 3/4 checks. If one spot is renumbered and the others are not, the pause logic breaks without any error.

I'm introducing named constants on MainManager, one per mode from init through ending. Every scene's Start, and every comparison, will use them. I'm choosing constants over an enum so the int mode field and its values stay as they are, and nothing else that reads mode needs converting. There should be no change in behaviour. A check should confirm that dismissing the tutorial in room and in battle still sets the right pref and clears pause, and that no other mode unpauses.